The names of the manual trade modes in the economic calendar (the ECManualTradeOn options) are being cleaned up in the shared interfaces. The plain-number mode is to be called simply "value" rather than "general value", and the two percentage modes are to read as "percent of consensus" and "percent of previous". The manual-settings view model still refers to the old names, so it no longer matches the interfaces. It needs to follow the new names, and its validation, loading and saving of manual limits must behave exactly as before for each mode.

The view model branches on SelectedManualTradeOn in three places. isValid checks the parsed manual numbers in the plain value mode. In the consensus mode it rejects ConsensusHigh <= ConsensusLow, and in the previous mode it rejects PreviousHigh <= PreviousLow. SetSettings copies _settings.GeneralHigh and GeneralLow, and PercentHigh and PercentLow where they apply, into the mode-specific properties. SaveSettings writes them back the other way. Every one of these comparisons names a member of Interfaces.EconomicCalendar.ECManualTradeOn: GeneralValue, PercentConsensus or PercentPrevious.

Those members are being renamed in the interfaces to Value, PercentOfConsensus and PercentOfPrevious. That means this file stops compiling until each comparison uses the new name. The doc comment on SaveSettings also describes the "GeneralValue mode", so it should say "Value mode" to stay accurate. The mode name is the only thing that changes here. The settings properties GeneralHigh, GeneralLow, PercentHigh and PercentLow keep their names. The GetLowest and GetHighest methods of ECEventTradeSettings still read GeneralLow and GeneralHigh, so I must not rename them along with the enum.

I could keep the old member names as obsolete aliases with the same underlying values. That would let this file stay untouched. But a picker that lists the modes from the enum would then show duplicate entries, and any switch over the enum would get ambiguous labels. A clean rename, with every reference updated, keeps one name per mode. I am treating this as a pure rename, so the branch bodies stay exactly as they are. The plain value mode saves only GeneralHigh and GeneralLow and leaves the percentages alone. The two percentage modes save all four fields.

The main risk is anything that depends on the enum's names rather than its values. If SelectedManualTradeOn, or a settings object that holds it, is serialized by name, then stored data carrying "GeneralValue" or "PercentConsensus" would no longer load. That persistence path still needs a look before I call this safe to ship. XAML bindings, converters, resource keys or localized display strings may also refer to the old names as text. A text search across the project for the three old names should catch these. Any that remain will probably fail at run time, not at compile time.

Other users of ECManualTradeOn probably exist outside this view model, for example in code that computes limits from consensus or previous values. They must be updated in the same change, or the build breaks. Since the compiler catches every direct reference, a full build is the first check. The string-based references from the previous paragraph are the part the compiler won't flag.

For tests, the new interface tests already pin down that manual GeneralLow and GeneralHigh drive the order side: an actual above the high buys, one between the thresholds cancels. For this view model, a useful test goes through each of the three modes. It calls SetSettings and then SaveSettings, and checks that GeneralHigh and GeneralLow round-trip. It also checks that PercentHigh and PercentLow are written in the two percentage modes and left unchanged in the value mode. isValid should still reject a high that is not above the low in both percentage modes.